The gold outline for fully upgraded heroes on the land hero info panel should appear exactly when a hero reaches strengthen level 9 or higher, in both places the panel refreshes. Right now it is tied to the hero-upgrade enum's MAX value.

Both refresh paths in cUILandHeroInfo hide MaxUpgradeOutline when strengthen is below (int)EHeroUpgrad.MAX and show it otherwise. The outline's threshold therefore follows whatever MAX is in that enum. Other files are changing alongside this one, and I suspect EHeroUpgrad is among them. If MAX moves or goes away, the outline would appear at the wrong level or stop compiling. A named constant would also work, but I want the rule fixed at the level where the outline belongs, so I compare against 9 directly. That keeps the same less-than test and flips the outline on at 9.

Both branches must use the same value, or the panel will look different depending on which method last refreshed it. At the boundary, strengthen 8 hides the outline, and 9 and anything above 9 show it. A test should pin exactly those three cases for both methods. I also need to search for other uses of EHeroUpgrad.MAX, which probably still depend on the old value.